Equipment placed from a saved plan comes out wrong in several ways. Numbers in the plan are written with a dot, so positions, rotations and path lengths can misread or fail on machines whose locale uses a comma as the decimal mark. A path of repeated equipment seems to put an extra piece at its start point. Equipment id "33", the shoe print, shows the left-shoe material. Scaling a piece applies the factor twice, to the holder and to the model inside it. Pieces should load, repeat, look and scale correctly whatever the system culture.

Today every coordinate in this prefab goes through a bare float.Parse: the x, y, z and rotationY of the equipment, and the last field of _pathData, which gives the path distance. Bare parsing follows the current culture, so "12.5" can fail or give the wrong value under a comma-decimal locale. The plan data is culture-neutral text, so I parse with CultureInfo.InvariantCulture at each of these sites. The plan utilities that create equipment, players and text, and the line prefab, parse the same kind of values, so they need the same treatment or the fix is only partial.

In set_PathPosition the loop runs i from 0 while the translated piece is nearer the start than the path distance. Each pass calls set_Equipment, then places, rotates and materials the current piece and moves it forward by i*80. The caller has already called set_Equipment before set_PathPosition, so the pass at i = 0 probably produces a second piece on top of the first. I want the start to keep the existing piece: set_Equipment runs only when i > 0, while position, rotation and material are still set on the i = 0 pass, which is harmless for the piece that is already there. I keep the loop and its stop test as they are and do not restructure it.

The shoe-print branch for id "33" loads the FlatShoeLeft material; it should load Ok_MateFlatShoeRight from the OkFlatShoeRight folder. The scaling method multiplies both this transform's localScale and ok_GameEquipment's localScale by the factor. Since the model is probably a child of the holder, it ends up scaled by the factor squared. I scale only ok_GameEquipment and leave the holder alone, keeping the null guard.

A test should load a plan with dotted decimals under a comma-decimal culture and check the piece's position and rotation. It should also check that a path of equipment yields one piece at its start, not two, and that scaling by a factor changes the model's world size by exactly that factor. Whether the right-shoe material exists at that Resources path still needs a look.